When Recordset_Field_GetValue_WHERE fails partway, for example when asked about a field the lock table does not have, it returns False but leaves things broken. The next lookup on the same connection then fails too, even with valid fields. A failed lookup should not break the ones after it.

The function builds the WHERE text and runs "SELECT * FROM lock" on the shared commandSQL. It then walks the rows with sqlReader, which is declared inside the Try just before the loop. If anything throws after the reader opens, such as reading a column name that does not exist like "a404", the Catch only shows the message and returns False. The reader stays open. The shared command will not hand out another reader while one is open, so every later call also throws. The success path probably closes the reader itself, which would explain why only the error path is affected.

I'll move the sqlReader declaration above the Try so the Catch can see it, and close the reader there when it is not Nothing. The Nothing check covers failures that happen before ExecuteReader runs. The variable still starts as Nothing, so the loop's "If sqlReader Is Nothing" test behaves as before. A Using block or a Finally would be tidier in principle, but the loop opens the reader lazily and the normal path already deals with it, so closing it in the Catch is the smallest change. The test should call the function with a field that does not exist, expect False, and then make a valid call on the same access object and expect True.